Two parsing helpers mishandle edge positions. A key/value token that starts at the very first character of the input gets skipped entirely. A JSON value of one or two characters is turned into an empty string instead of being quoted and kept. Both should be handled correctly so no data is silently lost.

The key/value extractor finds `startKey` with `IndexOf` and loops only while `startIndex > 0`, with the same check inside the loop. `IndexOf` returns 0 for a match at the very start, so a string that begins with the key is treated as having no match at all. The fix is to test against -1, the real "not found" value, in both places. I leave the `endIndex > 0` check alone: the end key can never sit at position 0 once a start key has been found earlier in the string. I still need to check that the loop's later `IndexOf` calls advance correctly now that index 0 counts as a match.

The JSON-string helper returns the two-character literal (two quote marks) whenever the trimmed input is shorter than 3 characters. That drops real short values such as "5" or "ab". Only an empty input should produce that literal. Anything else should go on to the quote-wrapping logic. Tests should cover a source string that begins with the key, and single- and two-character values coming out quoted.